The shared delay helper is used for two different things: some callers pass a frame count and others pass seconds. That makes the delays on configured effects hard to read. Spawning also goes through a helper whose name implies hit effects only. Update this file so each delay clearly runs in seconds and spawning uses the general helper. Behaviour should stay the same.

In this file, when `c.Config._delay` is above 0.001 seconds, the effect is scheduled through `UnityExtensions.DelayCall(c.Config._delay, c.FireDelayed)`. Otherwise it fires in the same call, and the object comes from `UnityExtensions.SpawnHitEffect`. The other call sites of `DelayCall` pass 0 or 1 and are moving to a frame-based helper. That suggests the single `DelayCall` name hides two units. Here the value is a float compared against a seconds threshold, so it belongs with `DelaySeconds`. Mapping it to the frame helper would silently turn a fractional config value into frames. `SpawnHitEffect` is used for general spawning at both call sites, so it becomes `Spawn`.

The 0.001 threshold and the immediate branch stay exactly as they are. Only the helper names change. I still need to confirm that `Spawn` returns the same `GameObject` type and that no caller is left on the old names. A test should check that an effect with a configured delay fires after that many seconds rather than frames. It should also check that a delay of 0.001 or less still spawns in the same call, and that a null spawn result is still skipped.